The Unity scripts carry redundant casting noise that clutters the code and hides what is actually happening. Texture loads apply both a hard cast and an `as Texture2D` to the same `Resources.Load` result. Collider and object names, which are already strings, get wrapped in `as string` or `.ToString()` before comparison. A few statements end in a stray double semicolon. The splash screen casts each rectangle coordinate to float by hand. I want these cleaned up across the gameplay, menu, splash and tutorial scripts with no change in behaviour, so the code is easier to read and maintain.

In the gameplay script, Start loads the pause button, popup box, the "gloria" image and the life texture from Resources. Each load is written as `(Texture2D) Resources.Load(...) as Texture2D`. The hard cast already produces a Texture2D, or throws if the asset is some other type. That makes the trailing `as Texture2D` a no-op: it can never turn a non-null value into null at that point. The same double cast appears in the Menu, splash and Tutorial scripts. Keeping the hard cast alone preserves behaviour exactly, including the null case where the asset is missing.

I could instead keep only `as Texture2D`, or move to the generic load. But `as` would turn a wrong-type asset into a silent null where today it throws. The generic form is a broader API choice. Dropping the redundant trailing `as` is the minimal change with identical semantics, and it matches the existing `(GUISkin) Resources.Load(...)` style in Menu.

The name comparisons in the raycast hit handling and in faves read `(hit.collider.name as string).Equals("robafaves")` and similar. `name` is already a string, so the `as` does nothing. Removing it changes nothing, including when name is null. The cast never guarded against null anyway, so `.Equals` would throw in either form. Teleport's `objPorter.name.ToString()` is in the same position: calling ToString on a string returns the string, so plain concatenation is equivalent. The comments about matching figures by spawn name stay accurate, because the comparisons keep the same literal strings and the same `"capgros_"+numberCapgros` construction.

The capgros branch has three position assignments ending in `;;`. The extra empty statement is harmless, but it looks like a mistake, so I'll drop it. Each assignment itself stays the same, including the +5, +6 and -2.5f offsets.

The splash OnGUI change needs more care. It currently casts `width/4`, `height/4` and so on to float after the division. If width and height are integer fields, that division is already integer division, and the float cast applies only to the truncated result. Dropping the casts gives the same values through implicit int-to-float conversion in the Rect constructor. If they are floats, the casts were redundant anyway. Either way the rectangle should be identical, but I should confirm the field types in splash before relying on that. Moving to float division would be a behaviour change, which is not what this cleanup is for.

There is little to unit test here since this is pure refactoring. What matters is that every texture still loads and draws and that hit detection still matches robafaves, farras, diana, diable and the capgros sequence. A quick play-through should show the same scoring (2000 for robafaves, 1500 for the others), the same audio cues, and the same splash image placement. Any regression would most likely show up as a compile error rather than a runtime difference.